In the in-game UI scene, every pause-menu entry opens the same empty "Panel" screen that only has a Back button. Save stones have no shop to open either. Each entry should open its real screen: character, equipment, weapon skills, runes, items, achievements and bestiary. The shop should be built for the save stones, so these parts of the game can be played.

Right now the scene builder makes one UI_Setting panel named "Panel" with a single "Back" entry. It puts that same object into all eight slots of menu.UIs, so whichever button the player picks, the same blank panel appears. gm.shop is never set here, which means a save stone probably has nothing to show. The tests work around this by building each list screen by hand through ListPanel and Child lookups.

I'll write a builder for each screen in the scene code: the character screen, equipment, weapon skill, rune, item, achievement and bestiary screens, plus the shop. Each one takes the canvas as its parent and starts inactive. They will share helpers for list screens, item cells, category tabs and the equipment detail. Slot 7 keeps the existing panel. The order has to match the button order, since the tag labels already sit on buttons[5] and buttons[6]. Tests should call these same builders with a null parent and check the behaviour: new-unit marking, item counts, the character sheet showing the skills of the weapon worn in slot 0, and the shop's four lists.